Menu tests can't set the option sliders to a chosen value. Clicking the BGM slider always sends one fixed value, so the only thing tested is sound off. They should set a specific volume and check that turning music back up works: the music restarts and the volume is saved.

Today the option sliders are bound to a fixed argument. bgm_slider and effect_slider both send 0f to bgmVolume and effectVolume, so "click Option/bgm_slider" can only mute. The menu test can check muting and nothing else. The sell popup's bar has the same problem with its fixed 0.5f. I want the test host to treat "type" on a slider as dragging it to that value. The slider stores the value, and its bound event receives the slider's current value instead of a constant. So the binding passes the UISlider itself, and InspectorEvent swaps any progress-bar argument for its value when called. Parsing the value with the invariant culture keeps "0.8" from breaking under a comma-decimal locale.

In this file the mute step becomes "type Option/bgm_slider 0", and the existing assertions that BGM volume is 0 and effects stay at 1 should still pass. Then I extend the second run. With music muted, CurrentMusic should be null. Typing 0.8 and closing should bring BGM_main back, and PlayerPrefs "bgm_volume" should read 0.8f. The base tests' expected counts and gold probably need updating too, since they now type explicit bar positions instead of clicking.